Test helpers are duplicated. ShopTests has its own copy of launching the app with a custom billing store in place, and PlayTests has its own returning-player-with-character setup. Both drift from the shared Game helpers. Tests should set these up through the shared launch and returning-player helpers instead.

ShopTests carries a private LaunchWith that copies most of Game.Launch. It resets the Host, seeds Random with 7, sets UnityPurchasing.billingStore, registers scenes, starts and plays 5 seconds. It has to exist only because the store must be in place before the main menu sets up purchasing, and Host.Reset clears it. The copy also skips the log capture that Game.Launch does, so Game.Log would not hold that launch. I'd rather give Game.Launch an optional store parameter, defaulting to null, and assign it right after Host.Reset. A plain launch then still gets no store, as before, and the receipt test calls Game.Launch(store: ...) directly.

In the same spirit, PlayTests' private Returning(character) is the same as Game.Returning plus saving a character. So Game.Returning takes an optional character in place of its seed, and PlayTests uses it. Any other callers that pass a seed to Returning probably need a check. The receipt test should still show viking_girl unlocked after that launch.